The player controller, and the map controller with its tutorial hand, spawn many effects and projectiles. Every spawn goes through Instantiate and then has `as GameObject` on the end. That cast does nothing: the prefab is already a GameObject and Instantiate hands back the same type. The cast clutters dozens of lines and implies a type conversion that never happens. If a prefab reference ever changed type, the cast would also hide the mismatch as a null at runtime. These spawns should read cleanly, with no extra cast, and their behaviour in play should stay the same.

Right now every effect spawn in the player controller reads `GameObject eff = Instantiate(prefab, position, rotation) as GameObject;`. That covers the cloud skill clouds, the claw, the cross bullets and skills, the Zed attacks, the katana and pike rains, the buff and level-up effects, and the two health buttons. The tutorial hand in the map controller is spawned the same way. After each spawn the code reads a Rigidbody2D, SkeletonAnimation or HandController off the result, or hands it to Destroy with a delay, so all of it relies on the result being a real GameObject.

The `as GameObject` is left over from the pattern where Instantiate took and returned a plain Object. When the argument is typed as a GameObject, the generic overload is chosen and it already returns GameObject. The cast then changes nothing. It only adds noise, and it suggests to a reader that the field could be of some wider type. I believe these prefab fields, such as Effskill1Cloud, Bullet1Cross, Effatk5Zed, tangAttack, EffOfBuffHealth and HandTutorial, are declared as GameObject, but I still need to check each declaration. If any of them is typed as Object, dropping the cast would stop that line from compiling, and that field's type would have to change as well.

I'm removing the cast and leaving everything else alone. I considered switching to an explicit `(GameObject)` cast instead. That would keep the same redundancy, only throwing on failure instead of giving null, so it doesn't gain anything. Another option was to type the fields as specific components, for example Rigidbody2D, and instantiate those. That would change how references are assigned in the inspector and how several call sites work, which is far more than this cleanup needs. Positions, rotations, forces, scales and Destroy delays all stay exactly as they are, so gameplay should be identical.

One edge case matters. With `as`, a wrong type quietly gave null, and the following GetComponent call would fail with a null reference far from the cause. With the typed overload, a mismatch shows up at compile time instead. At runtime nothing changes for correctly typed prefabs. A prefab that is missing a Rigidbody2D or SkeletonAnimation will still fail in the same place it does today. This change doesn't address that and shouldn't pretend to.

The same cleanup belongs in the map controller's tutorial hand spawns, including HandHand and HandHand1, where the result is stored in `abc` before Move is called on its HandController. Other scripts in the project probably use the same pattern. I should search for `as GameObject` after Instantiate elsewhere so the style stays consistent, but the player and map controllers are the ones I'm touching now.

To verify, the main check is that the project compiles with the casts gone. Any field that isn't typed as GameObject will show up there. After that, a quick play-through should cover one spawn from each family. A cloud or cross attack in both facing directions should still push its effect with the same force and flip its scale. The Zed effects should still set FlipX. The attack and defense pickups should still show their effect and destroy it after a second. The health buttons should still show the buff effect. The tutorial hand should still appear at its step positions and move. No run should throw a null reference on the spawned objects.